GrabToMoveBehavior subscribes to grab events under names that no longer line up with the consolidated EventType set. Other components already use a single start/end grab pair. Grab-to-move should react to the same grab start and end events as everything else, so that moving objects by grabbing keeps working.

Right now the GrabToMoveBehavior constructor wires OnGrabStart to EventType.Grabbed and OnGrabEnd to EventType.Released, and Dispose unsubscribes from that same pair. The event enum is being consolidated into one naming scheme. Across the project, grab handling is moving to GrabStart and GrabEnd. The measuring tool drops POINTER_GRAB_START/END, the scene component drops GrabbedStart/GrabbedEnd, and the menu hook already uses GrabEnd. Once the old members are gone, Grabbed and Released probably won't compile. If any of them survive as aliases, the handlers would listen to an event that nothing raises anymore.

The fix is to point both the subscribe and unsubscribe calls at GrabStart and GrabEnd. I'm not adding a mapping layer from old names to new, because every other caller is switching directly. The pairs in the constructor and in Dispose have to match exactly, or Dispose leaves a dangling handler on the owner's EventHandler. A test should raise GrabStart and GrabEnd on a UniversalMapLocatable and check that authority and movement change as expected. It should also confirm that after Dispose, neither event calls the handlers.